Several of the job test classes each carry their own private copies of the same small helpers: finding the i-th placed foundation, taking an item in hand by its hotbar key, and building the object path that typed commands use. The copies have already drifted apart. Some press the wrong key for the tenth hotbar slot, and the path builder is written two different ways. The tests should share one definition of each helper, so that a fix made once applies to all of them.

This test class defines three private statics. Foundation filters every Block for the "Block_Foundation" buildable and takes the i-th one. Hold picks the first hotbar slot holding the item, or the first empty slot for null, and presses "Alpha" plus (slot + 1) % 10. PathOf walks up the parents in a loop and adds "[i]" wherever siblings share a name. The machine and placeable test classes carry near-identical copies, but their Hold leaves out the % 10. For the tenth slot they would press "Alpha10" instead of Alpha0. The build tests write PathOf recursively instead. I'm moving one version of each into the shared Play helpers: the recursive PathOf, the Foundation query, and the Hold that wraps with % 10. Then I delete the private copies. This class already calls Do unqualified, so it probably imports Play statically, and its Place and the test bodies should bind to the shared helpers without edits. That needs a compile check.

The build tests keep their own Foundation, which reads BlockCreator.GetPlacedBlocks(). That is a different notion of order, so I leave it; the class member should shadow the imported one there. The loop and recursive PathOf should give the same string, including the root name and the index suffixes. A test that holds an item in the tenth slot would pin down the % 10 behaviour that the other classes now gain.